The laser bullet's beam code is hard to read because its locals and state have throwaway names. There is a one-letter loop variable over the laser lines, positions and velocities called p and v, segment endpoints called pp1 and pp2, and a one-shot field called flag1. Anyone tuning the beam's hit detection or firing timing has to decode these first. Please give them names that say what they hold, and drop the casts that add nothing, so the simulation and firing logic read clearly. Gameplay must not change at all: hit points, tags, timing and damage stay exactly as they are.

The class has three areas with opaque names. At startup it loops over laserLine, sets each element's laserBullet back-reference and calls Refresh. It has a Simulate routine that steps t from 0 up to, but not including, 12 seconds. Each step tests three things in turn: the main way's ground height at the curve's x, a raycast against hillAdvanceCanvas, and a Physics.Linecast across the segment from t to t + dt * 1.001f. Then there is the timer branch that fires once when customTimer passes 1.1. None of this is broken. The problem is only that i, p, v, pp1, pp2, pDir and flag1 tell a reader nothing.

I'm keeping this a pure rename. The loop variable becomes line. p becomes pos and v becomes velocity. pp1, pp2 and pDir become segmentStart, segmentEnd and segmentDir, which matches the existing comment about consecutive segments overlapping. flag1 becomes hasFired, because its only job is to make sure the beam fires once after the 1.1 second charge-up. I could restructure Simulate, for example by pulling the ground height lookup into a local instead of computing it twice. But that mixes a readability change with a logic change. Keeping the lookup as it is means the before and after can be compared line for line.

The explicit (Vector2) casts on the TimeToPos results and the (Vector3) cast on the direction are noise. Unity converts Vector3 to Vector2 and back implicitly, so assigning TimeToPos straight into a Vector2 drops z just as the cast did. Assigning the normalized Vector2 difference to a Vector3 gives z = 0 just as before. Physics.Linecast already received Vector2 arguments that were widened to Vector3, so the linecast runs in the z = 0 plane exactly as it does today. I need to be sure I don't change segmentStart or segmentEnd to Vector3, because that would start using the curve's z and could change which colliders the linecast finds.

hasFired is a private field, so renaming it only touches this class. The check and the assignment in the timer branch are its only uses that I'm aware of, but I'll search the project to be sure nothing reaches it by name through reflection or SendMessage. The SendMessage call sends the string "OnHit", which I'm not touching, and receivers still get a normalized direction. segmentDir is normalized twice, once at assignment and again in the call, which is harmless. I'll leave that call's behavior as it is and keep this change focused on names.

Nothing else in the project should need edits. The fields hitPoint, hitTime, hitTag, _hitTag and the transform bookkeeping keep their names, so any code that reads them after Simulate is unaffected.

A check should pin down that behavior is identical. Use a curve that lands on the ground, one that meets a hill, and one that crosses a SmallBank collider. The hitTag, hitTime and hitPoint should match what they were before. OnHit should be delivered with the same direction vector. The beam should still fire exactly once, on the first frame where customTimer exceeds 1.1, and never again on later frames.